The upload console app is hard to run anywhere but against the one storage account written into it, so it cannot be pointed at an emulator or another account without rebuilding. Several behaviours are also wrong. Running it with no arguments wipes log.txt instead of adding to it. Passing an item split across several arguments leaves a stray leading space in the first blob name. The "After Thread start" log line shows the time from before the upload. The app should honour an AZURE_STORAGE_CONNECTION_STRING setting, keep its logs intact, name blobs exactly as given, and log real completion times.

The connection string is a literal in Main. To run the program against Azurite or any other account, I'll read AZURE_STORAGE_CONNECTION_STRING first and fall back to the literal when it isn't set, so current deployments behave the same. In the no-arguments branch, the StreamWriter on libraryPath is opened without the append flag. That truncates log.txt, while every other write to it appends. Passing true fixes this, and an earlier line then survives a bare run.

When more than one argument arrives, the loop builds commands as commands + " " + args[i]. Since commands probably starts empty, the joined string begins with a space. Splitting only happens on commas, so that space ends up in the first item's name and then in the blob name. I could trim the result, but that would also eat any deliberate whitespace at the end of the last argument. Adding the separator only when i > 0 joins the pieces exactly as the shell split them. A path with a space, split into "a#docs/my" and "file.txt", rejoins into "a#docs/my file.txt". The single-argument branch is untouched.

In the upload loop, the "After Thread start" line writes uploadTime, which is captured before the thread runs. After th.Join() I'll stamp DateTime.Now instead, so the line reflects when the upload actually finished.

Tests should run the built program against Azurite, with the variable set and a temporary local-data folder. They should pin down four things: each item uploads to its exact blob name; arguments joined with spaces produce no blob whose name starts with a space; a no-argument run keeps earlier log content and adds the notice without creating blobs; and a bad or missing item behaves as it does now. Whether other writes in the file still stamp uploadTime needs a look.